The interface code needs more of the player's state than the game data holds today: the team the role belongs to, whether the current map hides other roles' details, which cursor is showing, and the experience tables for levelling up. Without these, the team, info and level panels have nothing to read.

The game data class holds the radar map and each NPC's task state, but nothing about teams, cursors or level progress. Interface code being brought in probably reads these straight off the data object, and Global.SetGlobalGameCursor already writes Data.GameCursorImageID = 0. I am adding plain public fields next to the existing ones: CurrentTeamData of type TeamData, DisableRoleInfo, GameCursorImageID, and the two experience tables. I am not wrapping them in properties or a separate state object, so they match the style of GameRadarMap and NPCTaskStates.

CurrentTeamData stays null when the role is in no team, so readers must check for null. The experience array and the proportion dictionary start out empty, not null. That way a lookup before the server fills them fails on the index rather than on a null. Whatever loads them from the server still needs a look. A test should confirm these defaults: no team, role info allowed, cursor 0, and empty tables.